When saving on leaving this settings form fails partway, the concurrent transaction that covers the writes to kafaenv, kavector and kafaehp is never closed. The user sees an error message and the form stays open, but the transaction is left dangling with partial writes. A failed save should leave no open transaction behind, so that a later save attempt starts cleanly.

Right now the save path calls BtLib.Transaction.BeginConCurrent at the top of the try block and BtLib.Transaction.End after the last write. Both catch blocks, one for BtLib.Exception and one for general Exception, only show a message box through help.log and leave the form open. If a write throws, End is never reached and nothing aborts, so the transaction stays open with uncommitted changes. The next save would then probably try to begin a new transaction while the old one is still active. The fix is to call BtLib.Transaction.Abort in both catch blocks.

I can't abort unconditionally. BeginConCurrent itself may throw, and in that case no transaction exists. Code after End can throw too, for example while positioning the save indicator or showing the restart hints, and by then the transaction is already committed. So I track the state in a local bool. It is set right after BeginConCurrent succeeds and cleared right after End. Each catch calls Abort only while the flag is true, and the Abort goes before the message box so the transaction is not held open while the box waits. Restructuring with a finally would mix up the commit and rollback paths, so the flag is simpler. A test should pin down three cases: a write failure aborts once, a failure after End does not abort, and a failure in BeginConCurrent does not abort.